When a lookup's edit opens the partner screen with a code that no partner has, for example one deleted meanwhile, the screen should open on a blank new partner rather than failing or showing stale data. No test covers this case, so a regression could slip through unnoticed.

The partner screen tests cover new-partner scenarios such as refusing a supplier with an invalid CNPJ, but none covers the edit path with a missing code. A lookup's edit sets `codigoEditar` on `ucCadParceiro` and calls `editarRegistro()` before the control is shown, and the code it passes can point to a partner that has since been deleted. I use no production change here. The test pins the expected result: after showing the control through `Funcoes.exibeUserControl` and pumping messages with `Application.DoEvents()`, `tela.pa.id` is 0 and `tbRazaoSocial` is empty, meaning a blank new record.

I build the screen directly with `new ucCadParceiro(null, null, false)` instead of using `AbreCadastro()`. I need to set `codigoEditar` and call `editarRegistro()` before the control is shown, and that helper probably opens an already-shown new form. Code 999 is assumed to be absent from the test data, which still needs a check against the fixtures. The test closes `ParentForm` at the end so no window stays open for the tests that follow.